Dialog pages report the outcome of UpdateDialogData with inconsistent values of UpdateDialogDataResult. The same situation, such as a re-entrant call, carries a different name on each page. Callers cannot reliably interpret what happened. Every page should report the same situation with the same, consistently named result.

This page returns UpdateDialogDataResult.inProgress when the updatingDialogData guard is set. It returns failed when Data is not a ComponentBaseProperties and dataInitialized after filling the controls. After writing the controls back it returns modified combined with uiChanged. The members are lower-case, and the meanings drift between pages: other pages use Cancel, Canceled, NoAction, NothingToDo and others for similar cases. I am settling the enum on one PascalCase vocabulary and mapping each page to it. Here the re-entry guard becomes NoOperation, which matches the NcNode page. The null-data case becomes Failed, initialization becomes DataInitialized, and the write-back becomes DataChanged | DialogChanged.

The OR on the write-back means those two members probably need distinct flag bits, so I should check the enum's attribute and values. Other pages still vary: some use UpdateCanceled for re-entry and DataTypeInvalid for wrong data, so callers that switch on results need a look. A test should pin each page's return for the re-entry, wrong-data, read and write paths.